In the raster publication method handler, a local flag is named as if it adds an Inventor model, but it actually decides what goes into the publishing applications list. The document-type list is where the Model choice is handled, and only for the bitmap method. The misleading name invites wrong edits. It should say what it controls, with behaviour unchanged.

When the raster publication method changes, the handler computes addInvModel as true only for RasterPublicationMethods.PdfMethod and passes it as the first argument to CommonSpecificConfigurationCtrl.UpdatePublishingApplicationsList. So the flag governs the publishing applications offered, most likely whether Inventor Server is among them. Model is a document-type concern, and the comment beside UpdateDocumentTypeList says Model is offered only for BitmapMethod. A flag named for Model that is true only for PdfMethod reads as a contradiction. A maintainer could easily "fix" the condition to match the name and break the list. Renaming it to addInventorServer states what the value feeds.

I only rename the local and its single use. I leave the condition, the call order and the isBitmapMethod path alone. The same kind of cleanup is happening in sibling controls, where unclear locals like p, spsc, flag and num get descriptive names. Nothing outside this method refers to the local, so nothing else has to change. Since behaviour is untouched, a test only needs to confirm that choosing PdfMethod still passes true for the applications list and other methods pass false.